Code-model properties only report start and end text points when the underlying member is a property declaration type. Other source-backed members that have a syntax node get null positions. Navigation and editing through the code model should locate any property that comes from source.

Right now, GetStartPoint and GetEndPoint in CodePropertyElement check whether self is Metadata.PropertyDeclaration. They cast to it, take its Node as a SyntaxNode, and convert that node's start or end point (the end call passes true) into an EnvDTE.TextPoint. Any other kind of source-backed member fails the type test, so it silently returns null even though it has a node. The condition should be about whether the element comes from source, not about one concrete class. So I test and cast against global::a.ISourceElement, which exposes Node. That is probably better than adding more concrete types to the check one by one.

Members that don't come from source still fall through to null, as before. The field and event elements have the same pattern, so they get the same change. The syntax-tree references in the generator also move to the global::b types. A test should check two things. A source-declared property must return non-null start and end points that match its node. A property without a source element must still return null.